The S6700 daily transfer list shows each transfer's amount, the payee-borne fee, other deductions and the total. For transfers where our company bears the bank fee, the company-borne fee (TohoFutan) column always comes out as 0. Users reconciling the list against the bank need the real fee on each of those transfers. It should be worked out the same way the accounting transfer request form does it: from the company account's fee ranges, the sending method (wire or mail), and the payee's bank and branch. Transfers whose company account or payee branch cannot be found should stay at 0.

Right now the transfer-building code loads the transfers and can fill bank and branch names from the bank master. Then it loops over each transfer to build its detail row, a BES6700. Nothing ever sets TohoFutan. So even a row flagged IsTohoFutan with a positive Furikomi prints 0, and the group total sums those zeros.

The accounting side already computes this fee in BEBankTransferRequestForm.CalcFee. That method handles fee groups, the account's FeeRange and FeeCable/FeeMail tiers, and same-bank versus other-bank rules. I don't want to write a second fee calculator that would drift from it. Instead I'll adapt to its inputs. For each qualifying detail I'll build a transient BEBankTransfer with a synthetic Id (masters.Count + 1), and a BEBankTransferRequestForm that points to it with UnadjustedMoney set to Furikomi. I'll pass these to CalcFee with the full account, bank and branch lists, an empty hojo list, and the fee groups from DABankFeeGroup. Afterwards I'll copy SelfPayFee back, treating null as 0. BurdenMode is always Self. The mapping for transfer mode is mail when SokinHoho is RemittanceType_Instead, otherwise cable. That mapping is my reading of the codes and should probably be checked against how S6700 writes the sending method.

Lookups match KaisyaKozaCode to the account code, KinyukikanCode to the bank code, and MiseBango to a branch of that bank. Master codes are trimmed with TrimEnd, since the columns are probably fixed-width. Any detail whose account or branch is missing is skipped, so it stays at 0. If there are no qualifying details I return before touching the database. If nothing resolves, I return before CalcFee. The call goes right after the optional ReferBankMaster step and before the per-transfer loop. That way the values are already on the details when rows and totals are built. I still need to confirm that the loop reads TohoFutan from the detail and doesn't overwrite it.

The rows that qualify are those with IsTohoFutan and Furikomi > 0. Zero or negative amounts are left alone. I'm loading all accounts, banks and branches unfiltered. That seems acceptable for a one-day listing, but it is a full read each run.

The test should set up a company account with real fee tiers: 440/660 by wire and 330/550 by mail around a 30000 boundary. It also needs a second bank and branch that match the payees' bank 0005, branch 200. S02 is company-borne and sent by mail, so its rows should get 330. The expected pattern is 0 on the first row and 330 on each of the next three, including the total row at rows[4]. That pins down the tier, the mail mode, and the other-bank lookup together.